The models don't build. Slideshow and Photo are each declared twice in the same namespace: one declaration carries the namespaced data contract and the shared serializer, the other derives from ObservableObject. TransitionMode, TransitionStyle and the Transition attribute are also defined twice, with different members. I want one definition of each, with serialization keeping its contract namespace so saved slideshows still load, and the app building again.

This file declares Slideshow with the namespaced DataContract and a single shared serializer used to read shows back. It also declares Id, Name, Duration, Photos and TransitionMode as data members. The ObservableObject-based Slideshow elsewhere declares the same type with a bare [DataContract], and Photo has the same split. Two full class declarations of one name cannot coexist, so I am making both halves partial. This file keeps the contract attribute and the serializer, and the other half keeps the observable properties, which probably already declare the same members. A DataContract attribute on both halves would be a duplicate, so the bare one goes. For Photo, FileName, Image and Id come out of the contract half. I merge the attribute into one class that has both constructors and a settable Duration. Every mode keeps its duration.

The enum needs care. It is serialized as its number, and the surviving TransitionMode begins with None and includes SlideRight, unlike the dropped one. Any shows already saved under the dropped numbering would load as different modes, and I need to check whether that applies. The ViewModel's NavigationService reference has to be fully qualified to resolve. A test should round-trip a Slideshow through the shared serializer and check Id, Name, Duration, Photos and TransitionMode.